The test helper that plays a round of free spins to completion in the PartF family tests carries its own copy of the whole spin-and-wait loop. That copy includes the reflection on the free-spin flag, the periodic taps, the seeded random state and the teardown. This duplicates logic the PartD family tests already own, and the two can drift apart. The helper should reuse the shared free-spin playthrough so both suites behave the same.

Today PlayTheFreeSpinsToTheirEnd makes the slot visible and enabled, cheats the chosen reels onto the trigger symbol, and seeds UnityEngine.Random with 1. It then spins and runs EngineHost.RunUntil. That loop reads the private m_bDoingFreeSpins through reflection, taps every 4 seconds, respins while idle with no bonus active, and stops once free spins have been seen and then ended. After the loop it checks main.GetIsActive() and tears down SlotEventDispatcher and the preloaded asset bundles. PartDFamilyTests already offers PlayUntilTheFreeSpinsEnd(slot, game, seed). I am fairly sure it covers the visibility and enable setup, the seeding, the loop and the cleanup, but I still need to confirm it does each of these before I drop them here.

I keep the reel cheating local because it is specific to the symbol and reels passed in. I also keep the Assert.True(main.GetIsActive()) check, because it asserts this helper's own contract. Then I call the shared method with seed 1 to keep the current determinism. One thing to check is ordering. If the shared helper deinitialises the dispatcher or clears bundles before returning, main.GetIsActive() must still be meaningful afterwards. Another is that the PartF callers still pass with the shared loop's timeout and tap behaviour. The existing PartF tests that go through this helper should show that free spins still trigger, finish, and leave the main reel set active.